The page's message popup breaks whenever a message type, title or text contains an apostrophe, a backslash or a line break. The values are placed directly into a script block as single-quoted literals, so the script fails to parse and no message appears. Separately, the three add-on reorder handlers (private call, public call and private Smart Connect) report "success" even when their guarding conditions are not met and nothing is reordered. Messages should display exactly as written, and a reorder should report success only when the new order has actually been saved.

The message helper assigns messageType, messageTitle and message straight into single-quoted JavaScript literals inside a script block. It also computes messageDesc by swapping single quotes for double quotes, but the script uses the raw message, so that replacement does nothing for the output. One apostrophe ends the literal early, and a newline is illegal inside the string, so the whole block fails. I will run each of the three values through HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes and control characters together. Extending the quote replacement would only cover one of those characters, and it would also change the text the user sees.

Each of the three reorder handlers sets status = "success" after its nested if blocks, inside the try. That means the handler reports success whenever no exception is thrown, including when the guards skip the loop that calls UpdateCallAddonOrder, UpdatePublicCallAddonOrder or UpdatePSCAddonOrder. I will move the assignment to just after Insert_SilentPushMessages, inside the innermost block. Success will then be reported only once the order updates and the silent push have run. If the guards fail, status keeps the value it held before. I still need to check what that initial value is, and whether the client script treats anything other than "success" as a failure.

Tests should cover three things. A message containing an apostrophe, a double quote, a backslash and a newline must produce a script that parses and holds the original text. Each reorder method must not return "success" when its guard condition is unmet. With valid input, each must still return "success" and apply the new order numbers.